Runtime errors from standard library natives are tagged with an inconsistent mix of error category names for the same kind of failure: IoFailure, Io, Stream, Type, TypeError and others. Scripts and tooling that look at an error's category cannot match reliably. Every native should report one consistent set of category names, so that the BZip2 reader's I/O failures fall under the shared IO category.

Right now BZip2ReaderMethods throws with ErrorCategory.IoFailure in two places. One is when a read finds no entry in Readers, meaning Close or the finalizer already ran, and the error says "BZip2Reader is closed.". The other is the helper that builds the "Could not {operation} bzip2 file" error. Other natives report equivalent I/O problems as Io or Stream, and type failures as Type or TypeError. The category set is being consolidated onto single names: IO, TypeMismatch, InvalidArgument, TaskCancelled, Shell. So IoFailure has to go, and both BZip2 sites move to ErrorCategory.IO.

Only the category changes here. The message text and SourceLocation.None stay as they are. Once the old enum member is removed, any remaining reference to IoFailure elsewhere fails to compile, so the build finds the stragglers. Documentation or script-visible category names probably need updating too. A test should read from a closed reader and open a missing bzip2 file, then assert that both errors carry the IO category and keep their existing messages.